The UI test helper resets some shared state on the main form before each test, but not the page-display state. New tests that open data pages, such as Aircraft Status, Electrical, Sim State and Avionics, need every test to start from a clean page state. Otherwise leftovers from one test can affect the next.

The helper in the Ui module already clears several shared fields on P3DDataDisplay before it builds a fresh temp folder: errorCheck, stop_read and arrTraffic. The page tests I'm adding switch cboPage and click cells in the data grid, which probably sets pageLoad, facLoad, prevObject, currentPage and showAddData. These look like shared module-level fields, so they outlive a single form instance. If one test leaves currentPage or prevObject set, the next test may skip loading its page or compare against a stale object.

I'll reset them next to the existing resets. That keeps all per-test state clearing in one place instead of scattering it across each test. The values are -1 for the load counters, Nothing for the object references and 0 for showAddData. I still need to check in the form code that these match the real startup values. The Avionics test should pin this down. It depends on the page loading fresh and on the first cell click opening dgLatLonAlt, so it should pass no matter what order the tests run in.